Scripts running inside the ILRuntime interpreter cannot build a chat item through the ChatItem constructor in AldaRix.GameLogic. That constructor takes fourteen arguments: channel type, self flag, name, message text, id, sex, occupation, speak identity, source language, a byte array, location name, the chat message, the current channel and the role type. The binding class for ChatItem has no handler that turns interpreter stack values into a real ChatItem. Script-side chat code that creates items should work through the binding like other bound calls, with every argument reaching its matching parameter.

The binding class for ChatItem sits in the ILRuntime.Runtime.Generated namespace and ends without any constructor handler. Its registration section probably already wires a constructor redirection to a handler named Ctor_0, the same way a sibling binding for CombatforceCtr already registers GetZhuoYueCombatForce_0. If it does, the class currently refers to a method that does not exist, and that breaks the build or leaves the redirection unusable. I still need to check ChatItem's Register method to confirm which constructor signature it looks up. The signature I write must match that lookup exactly.

The fix is a static unsafe Ctor_0 with the standard redirection signature: interpreter, esp, managed stack, CLRMethod and isNewObj. It follows the pattern of the other handlers being filled in alongside it, such as the ActivityTreaureBox constructor and GetPetSkillData_26. I am not adding reflection fallbacks or a generic invoker. The rest of the binding layer uses direct, typed redirections, and a constructor with this many parameters is exactly where reflection would cost the most.

Argument order is the main risk. A constructor call has no instance on the stack, so all fourteen slots are parameters. The last parameter is nearest the top, so esp minus 1 is roleType and esp minus 14 is eChannelType. Each slot is read with StackObject.ToObject, passed through CheckCLRTypes with the declared parameter type, cast, and released with __intp.Free. The return slot __ret is esp minus 14, because the result replaces the whole argument block. The constructor is then called in declaration order: eChannelType, bIsSelf, name, Msgtext, nId, roleSex, occupation, speakIdentity, SourceLanguage, bytes, locationName, chatMsg, CurENUM_ChatChannel, roleType. The result goes back through PushObject. isNewObj and __method are not used, which matches the other constructor handlers.

Several slots are easy to confuse. Two parameters share the ENUM_ChatChannel type, eChannelType at the bottom and CurENUM_ChatChannel at esp minus 2. Swapping them would compile and silently misroute messages. Four strings (name, Msgtext, SourceLanguage, locationName) and three ints (roleSex, occupation, speakIdentity) have the same problem. The enums and ChatRoleType come back as boxed values that CheckCLRTypes has to convert to the CLR enum before the cast. nId must be read as long and bIsSelf as bool, not int. The byte array and the ChatMsg reference may be null, and casting null passes through, so the constructor's own handling decides what happens then.

Other binding classes need the same kind of filling in. The ActivityTreaureBox constructor, SkillUIModule.GetPetSkillData, the QianNengZhuanJingVO Value getter, CombatforceCtr.GetZhuoYueCombatForce and ActivityVO.GetTimeLooopList all get matching handlers, so the binding layer builds as a whole. The instance methods among them read the instance from the deepest slot, after their parameters. That differs from this constructor, where there is no instance slot.

A test should create a ChatItem from interpreted script code with a distinct value in every argument. That means two different channel enums, a non-default role type, four different strings, three different ints, a long id that does not fit in an int, true for bIsSelf, a non-empty byte array and a real ChatMsg. It should then assert that each field lands where expected. A second case should pass null for the byte array and chat message and confirm that construction still reaches the constructor. Running the script twice in a row also shows that all fourteen slots are freed and the returned object sits where the caller expects it.